The player's chosen costume is not kept across a restart. SaveManager.loadCurrentCostume does not read the saved value, so a player who picks a costume such as Ouka loses it when the game starts again. The costume should persist like the other saved settings do.

Today the save round-trip test, SavedDataSurvivesARestart, deliberately leaves the costume out. A comment says SaveManager.loadCurrentCostume does not read the saved value yet. So saveCurrentCostume writes something, but loading after a restart probably returns a default instead of what was stored. The fix belongs in loadCurrentCostume: it should read back whatever saveCurrentCostume stores and turn it into a KohaneModelSwitcher.Costume. I still need to check how the value is keyed and encoded on the save side, and make the load side match it exactly.

Once loading works, the costume joins the round-trip test and the comment saying it is excluded goes away. The test should save Ouka rather than the default costume. Otherwise a load that ignores storage and returns the default could still pass. I should also check what happens when nothing has been saved yet. That case should probably still return the current default costume.